The flag `resetClear` in this Excel colouring routine has a misleading name. It actually records whether every cell in the range has been blank so far, and it decides later whether the handler is detached. Readers misread it as a "reset" switch. Rename it to say what it tracks, with no change in behaviour.

The loop walks cells starting with the flag set to true. On the first cell with non-empty `Text` it sets the flag to false, then looks up `cell.Font.Color` in `oldColorMap`. After the loop, `!resetClear` gates the block that collapses the selection and detaches the SelectionChange handler. The comment there says this happens "only when at least one cell had text". So the flag really means "no cell with text has been seen yet". The name `resetClear` suggests something else, and that makes the negated condition hard to read. I'm renaming it to `allBlank` so that `!allBlank` reads as "some cell had text", which matches the comment.

This is a pure rename of a local variable. Its declaration, the check-and-clear inside the loop, and the final condition all change together, and the logic stays identical. Because the variable is local, nothing outside this method needs touching. Existing tests should pass unchanged. A useful test would confirm that an all-blank range leaves the handler attached and that a range with one non-empty cell detaches it.